When the received data check is turned off on a master speed negative test, a combined pointer-write-then-read sent to an address that no slave answers still counts as passing. The check skips the framing validation entirely. A NACKed transfer should fail the test case whether or not the received data is compared, so real communication failures are not hidden.

In the trace evaluation step for the combined read, the first thing the code does is return null when EnableDataCheckReceivedData is false. The comment above that early return admits the problem. It comes before the framing checks, such as requiring exactly two parsed messages (the pointer write, then the read ending with STOP). With the flag off, a broken or NACKed transaction never reaches those checks. Removing the early return lets the framing checks run every time. I still need to look at how the data comparison further down handles the flag being off, so that turning data checking off still skips the byte comparison and only that.

The test should use the master speed case with start and stop at 100000. It targets SimulatedAdapter.SlaveAddress + 1 so nothing acknowledges. The transmitter is off, the receiver is on, the pointer is one 0x00 byte, NackBehaviour is 0, and the data check is disabled. The test then asserts that TestResult is Failed.